The BOM line editor used inside a change request has no end-to-end check for a line that carries several extras at once. A reviewer may add a substitute part, assign an alternate vendor, pick a shape, enter its two sizes, choose a weight unit and calculate the weight, then press Update. After that, the redline line should hold the item category, shape, both sizes, net volume, gross weight and weight unit. The request's change description should list the substitute part and the vendor with its priority. Today a missing or wrong value could slip through unnoticed, and that matters because approvers rely on the redline.

The test class already drives the BOM details form through a set of helpers. Seed creates a change request with a BOM, an item and a spare part. Open shows the form, Click invokes a named handler, and Ctl reaches a private control or field. Ui intercepts dialogs and message boxes and records the message ids. Existing tests use these to check things like window titles. None of them follows a single line through substitute part, alternate vendor, shape sizes and weight together and then reads back both REDLINE_BOM_DTL and CR_REQUESTS. The other files in this change probably adjust how the form carries these values into the redline, and I want one scenario that pins all of them at once.

I build the fixture data inside the test so it doesn't depend on what is already in the database. I add a SOURCE_MASTER row for the vendor. I add a SHAPE_MASTER row with formula L*W*0.5 and dimensions L and W, so the sizes 2 and 3 give a net volume of 3. I add UOM code 2 as KG with ON CONFLICT DO NOTHING, because that row may already exist and the test has to be rerunnable. Using fresh ids from Db.NextId keeps the vendor and shape unique on every run.

Several dialogs open during the flow, so Ui needs one handler per dialog type. frmSubstitutePart picks the spare part, and the search form picks the shape. PickListDialog serves both the vendor list and the weight unit list, so its handler checks the dialog Text for "Vendors" to tell them apart. Without that check the unit pick could land on the vendor column, or the reverse. On the form, I pick item category index 1, add the alternate part, assign the vendor and browse for the shape. Then I write 2 and 3 into the first two rows of the variable items table, choose the weight unit, set quantity 4 and calculate. The gross weight box should read "12", which is the volume of 3 times the quantity of 4. That also checks the calculation before anything is saved.

After Update, the only recorded message should be M_528. Any other prompt or error would mean the save took a different path.

In the redline row I compare values with exact types, since the database returns sizes, volume and weight as decimals and the category, shape id and unit as integers. So the expected values are written as 2m, 3m, 3m and 12m for the decimals, next to plain integers. Comparing a selected sequence of named columns gives one assertion that shows every column when it fails. I'm assuming category index 1 maps to ITEM_CAT_ID 1, which is probably how the combo is bound, but I should confirm that.

The change description is checked with Contains rather than equality, because other text around it may vary. The substitute part entry uses the "P" plus id part number, which is probably the format Seed uses; I still need to check that. The vendor entry must match the existing wording exactly, including the "Venders" spelling and the priority "[1]" of the first vendor. I match what the form writes and don't correct the text in the test.